The customer form compares Selected_language against LanriDex.LanriDex.Language.ARABIC_LANGUAGE, a member name that doesn't match what the shared language enum now exposes, so the form no longer builds. The Arabic/English text switch and right-to-left handling should keep working against the current enum names.

Two places in this form decide whether the UI is Arabic. UiText returns the Arabic string when Selected_language equals LanriDex.LanriDex.Language.ARABIC_LANGUAGE and otherwise returns the English one. ApplyLocalizedFormText uses the same comparison to choose RightToLeft.Yes or No for the free-text fields: txt_cust_name, txt_address and cmb_address. Elsewhere the project names the language members several different ways (ARB, MainAr, En), which suggests the enum was tidied up. Other forms are moving to Language.Arabic and Language.English, so I should point both comparisons here at Language.Arabic.

I am only renaming the member. The behaviour stays exactly as it is: any language other than Arabic still gets English text and left-to-right fields. I'm not adding a separate helper or caching the result, because each call site is a simple one-liner. Sibling forms need the same rename for Language and BusinessType members, and any remaining references to the old names still need a look. A build is the main check. A quick test should confirm that setting Selected_language to Arabic gives Arabic labels and right-to-left fields, and that setting it to English gives English labels and left-to-right fields.